When a bundle restarts the machine partway through an install, the resumed run never finishes the rest. The installation page lists and applies nothing for the remaining packages. After a reboot, the resume should plan again, list the packages still to install and complete them, just as a resume after an interruption does.

In the installation view model's load step, the code reads InitialResumeType and InitialAction. It re-plans through PlanActionAsync only when the resume type is ResumeType.Interrupted, and the comment says outright that the reboot resume skips this step. The planned components are listed after that. So a run restarted by a package reboot reaches this page with no fresh plan, and its list and apply come out empty or stale. A run after a reboot needs the same re-plan as an interrupted one, so I widen the condition to cover ResumeType.Reboot as well, rather than adding a separate branch.

The first-view logic elsewhere still tests RebootPending. That probably keeps a rebooted run from ever reaching this page, so it needs to check Reboot as well. The existing log text still says "interrupted state", which I can live with. A test should install a bundle whose first package requests a restart and retry that restart. It should then resume in the same folder and load the installation page. It should assert that only the second package appears and that afterwards every package is detected as present.